This test class is meant to cover gameplay economy: bundle purchases, gold checks and merging of rewards and profiles. It also carries two unrelated checks, one that the static game data loads through the offline server and one for how download results compare. That mix makes failures harder to trace and the class harder to maintain. Those two concerns should be covered next to the code they exercise. This class should keep only its economy and merge tests, with those tests unchanged.

Right now the class has a test that builds a fresh data folder, initialises the online settings, and fetches game settings from a DefaultServer. It then checks that StaticDataManager is loaded, that spell 1 is a UnitSpellData, and a few values: the titan names, the tutorial win count, the last level's experience and a bundle's gold cost. A second test checks that DownloadResult equality ignores ErrorCode, that distinct kinds differ, that comparing with null is false, and that ErrorCode keeps its value. Neither test touches the player profile or the merge logic that the rest of the class is about.

I am taking both tests out of this class and not keeping copies here, so each behaviour is covered in one place. The rest of the change probably puts them in test classes for the server and data loading and for the result type. That needs a check, so no coverage is lost. I also need to check that helpers such as NewDataFolder and Call are still used by the remaining tests. If nothing here uses them any more, they should go, or move with the tests, rather than sit unused.

Wherever the tests end up, they should still pin the same facts. The offline server must return Success and fill in the static data. Results must compare by kind alone, so Success with ErrorCode -1 still equals Success. A result must never equal null, and ErrorCode must keep the value it is given. The bundle and merge tests in this class stay as they are.